When a user saves or publishes a bulletin without ticking any bid section, the form warns "请选择可以发布公告的标段" and refuses. By then, though, the current notice object has already been partly overwritten: its section list and codes are cleared and many other fields are assigned. Those changes persist after the refusal, which can corrupt an existing bulletin being edited. The missing-section check should reject the input before the notice is touched at all. Then a failed validation leaves the notice exactly as it was, and the user can simply pick a section and try again.

Right now the validation method runs its control checks, including the agency check when _isPersonalBid is not "自行招标". Then, for a new bulletin, it creates a fresh notice tied to _guid; when editing it reuses the existing one. It then assigns fields onto GlobalVariable.Manager.CurrentCountryNoticeInfo, resets BidSectionInfoList and BidSectionCodes, and walks flowLayoutPanelPack's CheckBoxes to rebuild them. Only after all that does it test whether any box was checked and return false. A comment already notes that the earlier assignments stay in place. For an edit, that means the shared notice ends up half-updated with an empty section list even though the save was refused.

My fix is to move the "at least one section checked" test up, so it runs right after the agency check and before the _isNewBulletin branch. I hoist the packCheckBoxes variable and the isPackCheckedOne scan there, and the later loop then reuses packCheckBoxes just to fill the list and codes. I could instead snapshot and restore the notice on failure, or build a temporary object. But this check depends only on UI state, so validating first is simpler and matches how the other checks above it work. The condition stays the same: it applies only when packCheckBoxes.Count > 0, so a panel with no boxes still needs no selection. The message, the btnSelectProject.Focus call and the false return also stay the same. The later loop probably still sets isPackCheckedOne, which leaves that variable assigned but unused. Whether that loop needs adjusting is worth a look.

A test should edit an existing bulletin, uncheck every section, and attempt to save. It should check that the method returns false, that the message appears, and that CurrentCountryNoticeInfo's fields, BidSectionInfoList and BidSectionCodes are unchanged. With sections checked, the codes should still come out comma-terminated as before.